The event connection in the mouse configuration interop wrapper relies on a source interface ID typed out by hand as raw bytes. It can silently drift from the event interface the wrapper declares, and then event hookup fails. The ID should come from that declaration so events connect reliably.

Right now Init builds the event interface ID from a 16-byte array in Guid field order. It calls FindConnectionPoint into a local pCP and then copies that into m_ConnectionPoint. The byte form is hard to check by eye, and the byte order is easy to get wrong. It also repeats an identity that the event interface type, probably _DMouseConfigEvents, already carries. If the two ever disagree, FindConnectionPoint fails and no events arrive. Switching to a Guid string literal would be easier to read but would still be a second copy. Reading typeof(_DMouseConfigEvents).GUID keeps a single source of truth.

One thing still needs a look. That interface must carry an explicit GuidAttribute, because otherwise the runtime makes up a GUID that will not match the control. I can also drop the temporary and pass m_ConnectionPoint as the out argument directly, provided the field's declared type is exactly UCOMIConnectionPoint. A test should confirm that Init obtains a non-null connection point and that a fired event reaches a registered sink.